Power slots are read and written with bare numbers. 0 means an empty slot, and 1, 2 and 3 stand for nitro, bumper reinforcement and repair. Anyone reading the pickup and activation logic has to remember what each number means, and the 400m mode keeps its own copy of the same guesses. I want these checks to say which power they mean, with no change in behaviour.

Today the pickup loop in `juego` puts the power id into the first slot of `poderes` that equals 0, up to `PerfilJugador.maximoPoderes`. `activarPoder` also treats 0 as empty. It maps 1, 2 and 3 to `activarNitro`, `activarParaChoques` and `activarReparar`, then sets the slot back to 0. `juego400mts.activarPoder` repeats the same mapping against `juego.poderes`. Nothing is broken. The problem is that the meaning lives only in comments and in the order of the if chain.

There is already a power type enum, `EnumTipoPoder`, with members none, nitro, reforzarChoque and reparar. I'll compare against those members, cast to int. I won't turn `poderes` into an enum array, because that would ripple through every place the array is stored or serialized. The values must still come out as 0, 1, 2 and 3, or existing slot contents would be misread. I still need to confirm that in the enum's declaration. Id 100, the coin, isn't a power and stays as it is. Both activation methods have to change together. A test should pin down that picking up a power fills the first empty slot, and that activating any slot calls the right method and leaves the slot empty again.